Several lucky-draw behaviours are wrong. Picking a prize reports success even when preparing its candidates fails, so callers go ahead with a broken draw. Saving results to "RESULT.XLSX" or any other upper-case extension writes an old-format file. Cancelling winners should persist, so a restart does not bring them back.

The prize-selection method computes ret while it finds the prize and prepares its candidates, then ignores it and returns true. The comment even says only the no-prize case gives false. Returning ret makes a failed preparation visible to the caller, which now sees false in both failure cases. I still need to check every caller so that a false here stops the draw cleanly and does not assume a prize is ready. The export path compares getExtName's result to ".xlsx" exactly, so ".XLSX" or ".Xlsx" falls through to the 97-2003 writer. Lowering the extension before the comparison fixes that and leaves other extensions on the old format.

The CancelResult summary says li and mans are unused and that the cache is written before ResetResult, holding the pre-reset state. The intended behaviour is that the cancelled mans leave li's entry in Results before the cache is written, so a restart does not restore them, and ResetResult then shows what remains. I'm rewriting the summary to describe that. Whether the body already does this probably depends on code elsewhere, so it still needs a look. Tests should cover a failed preparation returning false, an upper-case ".XLSX" save producing a 2007 file, and a cancel surviving a cache reload.